The COM event provider for the NC code events exposes OnExecute and OnCreateNCOutput only as plain public methods named add_OnExecute, remove_OnExecute, add_OnCreateNCOutput and remove_OnCreateNCOutput. C# callers cannot write `OnExecute += handler` or `-=`. The class probably also fails to build against, or to satisfy, the event interface that declares these as real events. Both should become proper .NET events that users subscribe to with += and -=. Advise and Unadvise, locking and matching must behave exactly as they do now, including the rule that a handler added twice needs two removes.

Right now each event is a pair of ordinary public methods. add_OnExecute takes a Monitor lock on this and calls Init if m_ConnectionPoint is null. It then creates a sink helper, calls Advise, stores the cookie and the delegate on the helper, and adds the helper to m_aEventSinkHelpers. remove_OnExecute takes the same lock and walks the helper list. It removes the first helper whose m_OnExecuteDelegate is non-null and equal to the handler, then unadvises its cookie. OnCreateNCOutput follows the same pattern with its own delegate field. The logic is fine. The problem is the form: C# treats add_X and remove_X as ordinary methods, so += has nothing to bind to.

The cause is that no event member exists. The fix is to declare `public event _INCCodeEvents_OnExecuteEventHandler OnExecute` and `public event _INCCodeEvents_OnCreateNCOutputEventHandler OnCreateNCOutput`, each with custom add and remove accessors. The existing method bodies move into those accessors unchanged. The only edit inside them is that the parameter is now the implicit value instead of handler, both where the delegate is stored on the helper and in the Equals comparison in remove.

The code suggests an obvious alternative: keep the add_/remove_ methods and add events that forward to them. That does not work. C# reserves the add_X and remove_X signatures once an event X is declared, so the two cannot coexist. Explicit interface implementation is another option, but callers who hold the provider's class type still could not use +=. A public event with accessors gives one member that serves both the interface and direct callers. It also matches how the other providers in the same change are being reshaped, such as the machine setup and OnModify providers.

Edge cases come down to keeping behaviour the same. The lock must still cover the lazy Init and every change to the list, so that two threads cannot create the connection twice. Adding the same delegate twice must still advise two sinks, and removing it once must still leave one sink behind. Removing a handler that was never added, or removing before any add when m_aEventSinkHelpers is null, must still do nothing. The remove loop's handling of the item count taken before RemoveAt covers helpers of both events, so I am not touching it. The brace structure needs care. Each accessor pair now sits inside an extra event block that has to be closed after the remove accessor. The doc comments can stay where they are, on the event and on the remove accessor.

Elsewhere, the _INCCodeEvents_Event interface probably declares these two events, and the provider should now line up with it. Any code that still calls add_OnExecute or remove_OnExecute by name will stop compiling and needs a look. The sibling providers get the same conversion. The machine setup provider's Dispose also stops calling Finalize directly, which C# does not allow, and calls RemoveAllEventSinks instead. This provider's Dispose and finalizer probably need the same check.

A test against a fake IConnectionPoint should check several things. Each += calls Advise exactly once and keeps the returned cookie. A -= with an equal delegate unadvises that cookie, and it does so only for the first matching helper. Adding a handler twice and removing it once leaves one live sink. A -= for an unknown handler, or before any +=, makes no calls to Unadvise. OnExecute and OnCreateNCOutput handlers added to the same provider do not remove each other.